The flow application overview fails to build its rows when a flow instance has a public property named like one of the built-in row keys ("__startTime", "__endTime", "__id" or "id"). Such instances should still show up, and the built-in values should take precedence over the same-named public property.

Each row is filled by first adding every entry of instance.PublicProperties and then adding the four fixed keys with Add as well. RowViewModel probably behaves like a dictionary, so when a public property already used one of those names, the second Add hits a duplicate key and most likely throws, taking down the whole overview rather than one row. The code comment already notes that such a clash can occur. I want the fixed keys to be authoritative, because the grid relies on "id" being the running counter and "__id" being the instance identifier.

I could skip clashing public properties or rename them, but assigning the fixed keys through the indexer after the loop is the smallest change: the existing order stays, and the fixed values simply replace whatever the public property put there. The comment needs updating to say this. A test should use an instance whose public properties include "id" and "__startTime" and check that the row builds, that "id" holds the incremented counter and "__startTime" holds instance.StartTime, and that other public properties are kept.